In the conditional exit macro dialog, a comparison operand that is a literal text beginning a variable's name, such as "count" next to a variable counter, is lost. Reopening the line and pressing OK should keep that text as written rather than dropping it.

SetParameterInComboBox calls comboBox.FindString, which is a prefix match. For "count" it finds the item "counter" and returns a non-negative index. The code then assigns SelectedItem = "count". Since no item equals that string, nothing is selected and the operand disappears. The old doc comment already admits that "ab" finds "abc" but selects nothing. I will switch to FindStringExact and select by index with SelectedIndex = searchIndex instead of assigning the raw string. Anything without an exact match then falls through to the free-text branch, which sets comboBox.Text = param.

FindStringExact ignores case, so a parameter that differs from an item only in case selects that item and takes the item's spelling. I will update the comment to say so. In the test, "count" is a prefix of the variable counter and must round-trip unchanged as ConditionalExitMacro("count" != counter). The existing cases for the exact variable, the number and the "a,b" literal have to keep passing.